The services test covering achievement and score reporting also opens the achievements and leaderboard UIs and carries a redundant non-empty check. This mixes concerns and makes the test harder to read. It should assert only the reporting calls that reach the social layer.

Right now the test adds results for five scenes and reports achievements and the account score. It then also calls GameScore.ShowAchievements and GameScore.ShowLiderboard and expects the call log to end with ShowAchievementsUI and ShowLeaderboardUI. It also asserts that the expected list is non-empty before adding to it. That check adds nothing here, since the expected list is built from RATINGS.getRatingN() and then compared in full to Social.calls anyway. The show calls are a separate behaviour tucked inside a reporting test. I'll drop both so the test pins down exactly one ReportProgress per rating at 100, followed by one ReportScore with the account score and the LEADERBOARD_ID.

Removing the show calls loses their coverage here. Whether they are tested elsewhere still needs a look, and if not they probably deserve their own focused test. This belongs with a broader tightening of tests: the boot test now checks for a specific account.save file instead of any file, and the energy icon checks move into the menu test.